The MQTT representative's TLS path is not covered by tests. The test broker only speaks plain MQTT, so nothing checks that setting UseTLS actually makes the client connect over TLS. Nothing checks either that an untrusted, self-signed broker certificate is refused unless AllowUntrustedCertificates is set. The existing connect-and-command test is also racy. It treats "connected" as "ready" and publishes a command before the client has subscribed. We want the TLS behaviour pinned down, and the flaky ordering fixed, so these tests fail only when behaviour really breaks.

Right now the first MqttRepresentive test waits only on transport.IsConnected before it checks the client id and publishes a DCMD to "LanreFen1.0/G/DCMD/M/FakedDevice". Being connected does not mean the subscription is in place. If the broker sees the publish before the subscribe, the command is dropped and the test fails at random. I'll hook the broker's InterceptingSubscriptionAsync and count subscriptions, then wait until transport.IsConnected and the count equals 1. After that comes a short sleep, because the interceptor fires before the subscription is fully registered. The server fixture has the same problem, so it gets the same treatment. There the wait on two connected clients becomes a wait for four subscriptions.

For TLS, the broker helper needs an optional tls flag. When it is set, the broker drops the default endpoint and serves an encrypted endpoint on the same loopback port. It uses a self-signed "CN=localhost" certificate made in memory, so the tests need no certificate files. The watcher client has to use TLS too and accept that certificate, or it could not record traffic. I'd rather build the certificate on the spot than check in a pfx that will expire.

The new test connects twice against one TLS broker. The first time, AllowUntrustedCertificates is left unset. The representative should report a message that starts with "Connection Failed" through OnMessageFromRepresentiveLayer, and IsConnected should stay false. Then I stop the static MqttRepresentive.mqttClient, because it is shared between instances and would otherwise keep retrying. The second time, the flag is turned on, and a fresh representative should reach IsConnected. The test also has to stop the client at the end so the next test starts clean.

The static client is the edge case I have to respect. Each StopAsync has to happen before the next Connect. While I'm here, the tests that write settings into the shared data folder should put back whatever file was there before rather than delete it. That way a developer's real Node.json or opc device configs survive a test run.